When form ids are listed from workbook names that start with "MDXFORMWB", the returned id is wrong: the first few characters of the real id are cut off, and a short name can make listing fail outright. Listing should return exactly the text after that prefix.

For names whose local part starts with "MDXFORMWB", the listing takes Substring(13), but that prefix is only 9 characters long. Every id registered this way therefore loses its first four characters. Any such name shorter than 13 characters makes Substring throw, which probably aborts the whole listing. The other branch already does this correctly by taking its offset from (Prefix + ".").Length. I'll compute the offset the same way, from "MDXFORMWB".Length, so the number can't drift from the string it belongs to. A shared constant would also work, but matching the existing pattern keeps the change small.

A local name of exactly "MDXFORMWB" will now give an empty id instead of throwing. I'm leaving that behaviour as it is, along with the documented duplicate listing across scopes. Other code that builds or parses these names may use the same hard-coded 13, so I still need to check that. Tests should show that "MDXFORMWBabc" lists as "abc", that the prefix matches regardless of case, and that names of 10 to 12 characters no longer throw.